For command 0082, a year with zero EPS or no book value should not break the P/E and P/BV output or skew the averages. That year's row should still show its price with blank ratios, and the averages should cover only the years that have a ratio.

Command 0082 returns one row per year in the form year|price|P/E|P/BV, then an AVG row. The existing test for MSYM1 has P/E from 20/1, 30/1.5 and 45/3, and P/BV of 2, 2.73 and 3.75. The averages, 18.33 and 2.83, take in all three years. I still need to check how the code handles an EPS of 0 or a null book_value. It probably divides by zero, or it treats the missing value as zero and pulls that year into the average. Either result gives a wrong ratio or a wrong mean.

The fix is to leave a ratio empty when its divisor is zero or null, and to average each column over only the years that have a value. I won't put in a placeholder like 0, because that would still drag the mean down. I'll extend the test by setting the 2022 EPS to 0 and book_value to null. The 2022 row should then read 2022|30||. The averages should become 17.5 from the P/E values 20 and 15, and 2.88 from the P/BV values 2 and 3.75.